The folder storage types in the file storage services carry a garbled, unclear name ("FoldeobleTor"). It shows up across the factory interface, the factory class, the storage interface, the info type and the persist services. That makes the code hard to read and search. Rename this family consistently to a clear "FolderStorage" naming. Behaviour stays exactly as it is.

FolderLocalStorageFactory implements IFolderLocalStorageFactory plus a second factory interface that has the unclear name IFoldeobleTorFactory. It wraps an inner factory built from a fresh FileStorageSettings, a FileStorageVirtual(2000) and null. Create, Get and GetAll pass straight through to that inner factory and return IFoldeobleTor instances. GetTempDir comes from TempFileHelpers. Nothing is wrong with the behaviour. The problem is the name, which tells a reader nothing about what these types hold. I want FolderStorage everywhere: IFolderStorageFactory, FolderStorageFactory, IFolderStorage, FolderStorageInfo. The persist services become PersistFolderStorageServiceLocal, PersistFolderStorageServiceHttp and the S3 interface, and GetFoldeobleTorInfo becomes GetFolderStorageInfo.

I am renaming every type in one pass rather than adding aliases or adapter interfaces. Leaving both names around would keep the confusion alive and double the surface area. Because this is a rename only, the constructor arguments, the delegation and the temp-dir source must stay exactly as they are. Other places still need a look: the IFolderLocalStorageFactory declaration, the rest-service interface, and probably DI registrations or config that name types by string. Reflection-based or string-based wiring will not fail at compile time, so I need to search for the old spelling in text as well. A build catches the rest. A test should resolve the renamed services and confirm that Save, GetStream, Exists and Delete round-trip through the factory as before.